The module window tests drive forms by calling private handler methods by name. Examples are "SetDayCoolingTemp_KeyDown" and "timer1_Tick". This breaks whenever a handler is renamed, and it can call a handler that is not wired to the control. One case already does this: "TbDIshortpushtime_KeyDown" is invoked for TbDOshortpushtime. Tests should fire the real control events instead.

Right now the Enter helper sets a TextBox's text and then calls w.Call(box + "_KeyDown", w.Form, ...). That assumes each handler is named after its control, and it passes the form as sender. The readout tests also pass a timer handler name such as "timer1_Tick" or "tm_Tick_Tick" to Read. Those names differ from form to form and are unclear. Invoking a method by string skips the event wiring, so a test can pass even when the handler is not attached to that control. The TbDOshortpushtime case, which invokes "TbDIshortpushtime_KeyDown", shows how this can hide mistakes.

I'll raise the named event on the control itself, keyed by control name and event name. Read should find the form's timer on its own. Every test that uses Call or Read(handler) needs updating in the same way. The updated tests should confirm that raising KeyDown or Leave still produces the same device writes and message box texts.